UI code in the tutorial manager and several screens keeps calling GetComponent every time it touches a highlight's RectTransform, a ScrollRect or a Button. This is repeated lookup work, and a missing component only shows up as an error at runtime. The references should point straight at the components they use.

In both CreateBlockHighLight overloads I instantiate blockHighlightObject under colliderObjectCanvas and then call GetComponent<RectTransform>() twice, once for anchorMin and once for anchorMax. The only thing the code wants from the clone is its RectTransform. So I will declare blockHighlightObject and blockHighlight as RectTransform in this file. Instantiate then hands back the RectTransform directly, and the anchors can be set on it. Setting name on a component still renames the game object, so the named overload behaves the same. The cleanup that collects blockers through colliderObjectCanvas works from the canvas, so it should not care about the field type, though I still need to check every other use of these two fields in the file.

The sibling screens get the same treatment: the scroll and button fields become ScrollRect and Button. The main risk is serialized references. After the retype, each prefab and scene assignment needs checking in the inspector so the fields are not left empty. A test should confirm that a created highlight keeps the given anchors and name and still sits under colliderObjectCanvas.